The GameObject helper functions are reached through several different class names: Cpf, UnityUtils, GameObjectUtils, and a ClientProjectUtility alias. This makes the code hard to read and search. All call sites should use one clearly named home for these GameObject helpers, with behaviour unchanged.

Today ComponentUtil's Component extension methods (GetComponentInChildren, GetComponentInParents, GetComponentsInParents) forward to Cpf's GameObject overloads, passing component.gameObject. The summary comment says this is so both receivers behave the same way. Elsewhere the same helpers are reached under other names. SafeGameObject calls Cpf. VehicleAudio calls UnityUtils. TUUITeamView calls GameObjectUtils. NetPlayerClient and NetPlayerProxy use a using-alias ClientProjectUtility = Cpf. Cpf is an unclear name, and the mix of names makes it hard to tell these are one set of helpers.

I'll point every caller at GameObjectExtensions and drop the alias. In ComponentUtil that means changing the three forwarding calls and updating the doc comment so it names the new target. The forwarding design itself stays, so Component and GameObject receivers keep matching behaviour.

The main risk is a signature mismatch. Some callers pass includeInactive to GetComponentInParents and some don't. GetComponentInParentsOrChildren is also used. GameObjectExtensions probably needs to expose all of these overloads, and that still needs a check. Other files still need a sweep for leftover references to the old names.

A test should confirm that a Component call and the matching GameObject call still return the same result.